Global parameters saved in the user accessories file do not load back correctly. The saver writes each parameter with a GlobalParameterId attribute and GlobalParameterType and Value child elements. The loading side looks for different names, so stored global parameters cannot be restored across sessions. Loading should read exactly the format the saver produces. Errors during this class's work should go through the same error logging the rest of Manager.AppUtility now uses.

The XElement constructor of GlobalParameter takes the ID from a child element named by xsdGlobalParameter.eGlobalParameter_ID. It takes the type from a child element named by xsdGlobalParameter.eType. The serializer in the accessories code writes something else for each entry: a "GlobalParameterId" attribute, a "GlobalParameterType" element holding the enum name, and a "Value" element. The Value read already matches. The ID and type reads follow the xsd schema constants, which probably describe a database shape rather than this file, so the reader and writer disagree.

I could change the writer to emit the xsd names instead. But UserAccesories.xml files already on disk use the attribute and element names the serializer writes now. Changing the reader keeps those files loadable. So I read the ID with x.Attribute("GlobalParameterId") and the type with x.Element("GlobalParameterType"), parsed through Enum.Parse. After that the xsdGlobalParameter constants have no use here. The Manager.InterLayer.Parameter using probably existed only for them, so it can go.

I also switch Log.Error to MLogger.WriteError in the constructor's catch and in GetGlobalParameterCaption. That matches the neighbouring AppUtility code that is moving to MLogger. The German message texts stay unchanged. The serializer now writes param.Id and globalParam.Type, and the database-parameter branch there uses GlobalParameterType.StructureParameter. Other callers of the old property and enum names still need a look.

A test should save a GlobalParameter to an XElement and build a new one from it. The ID, type and Value must come back unchanged.